The MOLE network action still routes its left-click, right-click and size-change handling through an old manipulator object. It also reads the brush size limits from there. The digger component cannot serve these calls today, and the dig result carries no fields for item drops or item-state updates. Terrain add, cut and brush-size actions need to run against the player's digger, with the brush size kept inside sane limits.

Right now MOLEActionInfo dispatches Mode.Bump, Mode.Cut and ChangeSize to GameData.Manipulator. ValidateMOLEShape reads minSize and maxSize from there, and the sphere and cylinder cases use maxSize as the origin offset. MOLEAction also expects DigResultInfo to hold itemID, durability, powerGrid and an item instance, which the struct does not have. I will make PlayerDigger the single owner. It gets minSize 1, maxSize 16 and a brushSize field. The add path calls DigOrFillRange with VoxelActionType.Add and succeeds unless a protected voxel was hit. The cut path returns DigRange's result, and its tick argument stays unused for now. I prefer this to reviving a separate manipulator because the digging code already lives in PlayerDigger.

I will extend DigResultInfo with the item-related fields that callers expect. ChangeBrushSize clamps currentSize into the min–max range, so out-of-range requests end up at an edge instead of being rejected. Tests should check the clamp at both bounds. They should also check that an add touching protected voxels reports no change, and that the renamed Add and Subtract modes reach the right methods.